When the OMS server cannot be reached at all, the error handling for web failures breaks. There is no HTTP response to read, so the user never sees a proper error box. Instead of crashing on the missing response body, the application should show the exception's own message, prefixed as an error. The existing test around getCIFromOrder should also check this unreachable-host case, not only server-reported errors.

HandleWebException always deserializes the body of ex.Response into SimpleError and shows each entry of GlobalErrors. That is fine when the server answers with an error payload. When nothing is listening, though, the WebException has no Response, and the handler fails on the missing body. I'll guard on a null Response and fall back to a single message taken from ex.Message. I'll use the same fallback if deserialization gives back no GlobalErrors. That keeps one display loop instead of a second branch.

For the test, the current method in this file captures the shown messages on an STA thread with a Forms timer and then asserts inline. I'll pull that capture into a helper, Shown(WebException), that returns the list. Then I can run it twice: first for the server-reported token and order errors, then for a call to "http://127.0.0.1:" with a port from Ports.Free(), which should produce exactly "Ошибка: " followed by the exception's own Message. I assert against unreachable.Message instead of hardcoding the text, because the framework's wording is not under my control.